Every table class that loads a TBL file, such as VersusGameResultItemTBL and the other versus and season tables, repeats the same code. Each one has its own Singleton/ITable declaration, a list set up in the constructor, a ToString giving the row count, Initialize, Destroy, and a LoadData loop over TableReader. Only the parsing of one row actually differs. This repetition is tedious to maintain and easy to get slightly wrong. I want these tables to share one common loading path, so that each class holds only its own row parsing. Loading behaviour and lookups must stay the same.

Today VersusGameResultItemTBL derives from Singleton<VersusGameResultItemTBL> and implements ITable by hand. It owns a private List<Data>, creates it in the constructor, and returns "VersusGameResultItemTBL(count)" from ToString. Initialize calls LoadData("TBL", "VersusGameResultItemTBL"), and Destroy clears the list. LoadData opens a TableReader, returns false if that fails, reads lines until none remain, and closes the reader. The only table-specific work is inside the loop. It skips column 0, then reads modeType, inningType, playType, a non-zero isWin flag, an ItemUnit built from two ints, and a weight.

My plan is to move the shared part into base classes. Tables that only collect typed rows use ListTBL<TSelf, TData>. Tables that also key raw rows by the uID in column 0 use CellTBL<TSelf>, as the weekly reward and user-group tables do. Those two call base.ReadRow first, and their Destroy overrides call base.Destroy before clearing their own extra list. This table only gathers rows into a list, so ListTBL fits. It needs only a protected override of ReadRow, and that override must still append to lstData. Because Data becomes the base class's type argument, it has to be public, and I change it from a nested private class. I expect the base class to derive the file name from the type and to keep the "TBL" folder, but I still need to confirm that, along with the ToString format and the failure return from Initialize. Column parsing stays exactly as it is, starting at index 1.

A test should load each converted table and check three things. The row count should match the file. The first and last rows should parse to the same values as before. After Destroy, the table should be empty. Any other code that relied on Data being private, or on the old length property of SeasonGameRewardItemTBL, also needs a look.